Mating-related mediator classes, InferMatingsMediator among them, take in the IRenvonixMatingsConstants values by declaring that they implement the interface, even though they use it only as a store of constants. This pollutes their type hierarchy. The constants should stay usable by their simple names without these classes claiming to be of that interface type.

InferMatingsMediator currently lists IRenvonixMatingsConstants among its base interfaces next to ParameterMediator, com.renvonix.dcm.IDCM3Constants and IMatingInferenceFactory, probably only so its body can refer to the matings constants unqualified. MateMediator and EditMatingMediator do the same. I plan to drop the interface from the declaration and add a file-level `using static com.renvonix.design.IRenvonixMatingsConstants;` above the namespace. That keeps every unqualified reference compiling. The other option the code suggests is qualifying each constant with the interface name, which would touch many more lines for no real gain. I am leaving IDCM3Constants as it is for now, and the JavaInterfacesAttribute string still names the matings interface, so whether that string needs to agree with the class declaration still needs a look.

Any code that casts these mediators to IRenvonixMatingsConstants or checks `is` against it would break, so I need to search for that. In the same pass, DraftSketchMediator's getActualDraftAngle and getDraftAngle become virtual instead of override. A build is the main test, along with checking that the constant values the mediators resolve stay the same.